The routine that reads the hard disk model uses locals named with a stray "2" suffix, which wrongly suggests a second query or an earlier pair of objects in the same method. Please give them plain names so the code reads clearly, with no change in behaviour.

Right now the method creates a ManagementClass for Win32_DiskDrive, gets its instances, and loops over them, overwriting HDid with each drive's Model. Per the existing comment, that means the last drive listed wins. It then nulls both references and returns HDid, with a catch around it. The locals are called mc2 and moc2, but the method holds only one class/collection pair. The suffix was probably carried over from a sibling routine, and it invites a reader to look for an mc or moc that does not exist.

I am only renaming them to mc and moc, including in the foreach and the null assignments. Because they are locals, nothing outside the method needs to change. I could also dispose the collection or move it into a using block, but that changes lifetime handling and goes beyond a naming cleanup, so I am leaving it out. The last-drive-wins result, the empty-string default and the catch path all stay as they are. A test should check that the returned model string is the same as before, including on a machine with several drives.